In the visualizer's full-screen image view there is no way to take a snapshot of the current picture, and no on-screen control bar while in full screen. Users need to capture the displayed frame to a file and minimize or leave full screen from that view.

This view model's constructor subscribes to a set of aggregator events, such as adding a white page, saving one white border, and device show changes. Nothing listens for a request to save the image currently shown. Nothing listens for the full-screen control bar being shown or hidden either. So publishers elsewhere, like the quit-full-screen path that now publishes FullScreenUCVitibilityArg with IsShow false, would have no effect here. I'm wiring two more subscriptions next to the existing ones, following the same EventAggregator pattern rather than calling across view models directly.

The SaveImageStrokesEvent handler takes the current model's FrameSource, or the selected item's if there is no current model, and picks an encoder from the file extension, falling back to JPEG. It returns early if there is no frame or no path. FullScreenUCVitibilityEvent opens one VPFullScreenWindow, centered horizontally, and guards against opening a second. It closes that window on hide. I should probably also check whether these handlers get unsubscribed anywhere. Tests should cover the saved file format for each extension and that repeated show events open only one window.